Three close-window handlers in the dashboard cast their parameter to a local named `remTrayWnd`, but that parameter is simply whatever dialog window is being closed. The misleading name should be replaced with one that says what the window is, so readers aren't confused.

Each of the three handlers takes `param`, casts it to `Window` and calls `Close()` on it. This happens inside a `DispatcherHelper.Invoke` on `Application.Current.Dispatcher`, so the close runs on the owning thread. The local is named `remTrayWnd`. What that abbreviation means is unclear, and it suggests a specific tray window. In fact the code works with any window passed in, probably the dialog that raised the command. I'm renaming it to `dialogWindow` in all three places so they read the same.

This is purely a rename of a lambda-local variable. The cast, the dispatcher call and the close stay exactly as they are, so nothing outside the lambdas needs to change and behaviour is unaffected. A wrong cast still throws just as before. In the same pass I'm tidying `sbrgtype` to `browserType` in the browser-opening switch, for the same readability reason. No new test is needed beyond confirming that the build still succeeds and that the dialogs still close.